The image field's client params are wrong in one case. When a form property is marked with the image attribute and Max = 0 (no limit), the client gets multi = false, so the upload widget allows only one file. Unlimited fields should upload many files, while Max = 1 should stay single.

The image control's GetClientParams returns an anonymous object with category, multi and max. It sets multi from Max > 0. That makes Max = 1 count as multi and Max = 0 as single, which is the wrong way round if 0 means unlimited. The avatar test expects max = 1 for a default image field, so 1 is probably the default and means a single file. Changing the condition to Max != 1 makes both 0 and any value above 1 multi-upload, and keeps 1 single. A negative Max would also count as multi; I'm not handling that case here.

In the module boot tests I'm adding Avatar with the image attribute's defaults and Photos with Max = 0. I check that the field type is "image" and compare each Params.ToString(). The anonymous type's ToString fixes the property order and the False/True rendering, so each test locks down all three values at once.